When an editor in the control center is given new data, only the pages it lists directly get it. A page that sits inside another page is never updated. Code that calls the editor's own data update directly, instead of the editor's internal refresh, leaves all its pages showing the old data. That call can also come from a background thread, which should not happen on a window. Giving an editor data should reach every page it holds, including nested ones, and should always run on the window's thread.

Today `ControlCenterEditorPage.UpdateData` is an empty virtual. The editor's refresh walks `Pages`, calls `page.UpdateData(data)` and `SetPageDirty(false)` on each, then calls its own `UpdateData(data)`. So data reaches pages only through that one loop. A page whose child controls are themselves pages never hands the data on. A direct call to the editor's `UpdateData` skips the pages completely, and nothing moves that call onto the UI thread.

I am making the base page's `UpdateData` forward data to any child control that is a `ControlCenterEditorPage`, so nesting works by default. I skip children that are `ControlCenterEditor`, because a nested editor carries its own data. In the editor I am overriding `UpdateData` so it first checks `InvokeRequired` and re-posts itself with `BeginInvoke`. It then sets an `m_updatingData` flag and makes the virtual call again, so a subclass's own display code runs. When the base is reached again with the flag set, it gives the data to each entry in `Pages` and returns. The flag is what stops the virtual call from recursing forever, and the `finally` clears it even if a page throws. The refresh then only calls `UpdateData` once and keeps clearing the dirty state on each page afterwards, so pages are not fed the data twice.

Subclasses that override `UpdateData` probably need a look: one that never calls the base now leaves its pages unfilled. Tests should check that a nested page receives the data, that a nested editor is skipped, that a call from a worker thread lands on the UI thread, and that pages end up clean after a refresh.